When the server refuses an additional-details save on an inventory item (UpdateStock answers false), the page shows the error toast but still tells the parent the save happened and closes the dialog. This loses the user's edits. The dialog should stay open with the edits, and the parent should not be notified.

The save handler in InventoryAdditionalDetailsPage reads the JSON bool from the response. On false it shows ToastObjE and then falls through into the rest of the flow. That flow invokes the additionalDetailsCreated callback and closes the dialog, as the existing comment says. The cause is that nothing ends the method after the toast. The fix is an early return inside that false branch. I return there rather than wrapping the success path in an else, which keeps the change small. Before returning, I hide SpinnerObj, with a null check, so it doesn't spin forever. The spinner was probably shown earlier in the handler. I also update the comment to match the new behaviour.

The test stubs the category lookups and makes /UpdateStock return false. It opens the dialog for a Stock with StockID 3, submits the form, and waits until exactly one /UpdateStock call is recorded. After a short pause, it asserts that additionalDetailsCreated was never invoked.